The remote machine client no longer matches the shared contracts it is meant to implement. The common base types and the web service client now share one set of enums: robot axes and parts, teaching modes, resources, system features, access levels, notifications and message severity. The parameter fragment and rename mode values were renamed. The machine service interface also gained two operations: asking which resources a client holds locked, and registering the two sessions of a dual-head activity. The remote service should build against all of this and behave as before, so remote connections and the configuration mirror keep working.

Right now the remote service keeps two parallel worlds of types. Several of its calls to the SOAP client convert values first. Resources go through XmlObjectFactory.ToRobotResources, features through ToSystemFeature and access levels through DataObjectFactory.ToAccessLevels. Long switch statements map RobotAxis, RobotPart, TeachingMode and RobotResources onto their PalPlusWebservice counterparts. The client partial class now opens the shared Base namespaces, so it probably takes and returns the shared enums directly. The converters and the PalPlusWebservice-qualified enum names then no longer line up with it. The SystemMessageSeverityType alias has to point at Telbezo.Palplus.Base.Messaging.SystemMessageSeverity for the same reason.

The simplest consistent fix is to pass the shared values straight through. I drop the converter calls and make the switch targets plain RobotAxis, RobotPart, TeachingMode and RobotResources. I could delete the switches entirely, since they now map a value onto itself. I keep them anyway. They still reject unknown values through their default branches, like "invalid robotAxis specified". Keeping them also keeps the change small and easy to review. In TeachingMode, anything other than PenetrationDepth and Released is still sent as Axes. NotifyTopic still goes through Enum.Parse by name, now onto the shared Notification. If a name is missing, that still surfaces as the ArgumentException the method already catches.

Several renames follow from the shared enums. In RobotPart, All becomes None; the comment has to say that None is sent as None, or it turns misleading. ParameterFragment.MachineObjectAndParameters becomes MemoryRead everywhere it is the default. That covers GetMachineObject, GetMachineObjects, the mirror updates after create and copy, and both places that build an OfflineMachineConfigurationDataService for mirroring. MachineObjectParameterProperties becomes HardwareRead. The check that decides whether a read may come from the mirror must keep its meaning: while online, a fragment with the hardware-read flag is not served from the mirror, and offline always is. The old-behaviour fallback for rename mode becomes RenameMode.Renameable. Something in scope is now named Task, probably from one of the shared namespaces. So the background cache write and SaveMirrorToRecentConfigurationsAsync need System.Threading.Tasks.Task spelled out.

The two new interface members need an answer. For the locked resources, the web service reports them only as part of the state description. So I return GetStateDescription().LockedResources rather than invent a SOAP call that may not exist. I should still check whether GetStateDescription checks the connection itself. For registering both dual-head sessions, the web service offers nothing. Throwing NotSupportedException with a clear message is more honest than silently ignoring the call, which callers would read as success.

There are edge cases to look at. CanLockResource still does not call CheckConnected, unlike LockResource and UnlockResource, and I leave that as it is. ChangeRobotArmType and RebrandModuleIdentification still pick LeftHead or RightHead with a ternary, so any other value that got past the guard is sent as RightHead. Whether the guard allows only the two heads needs a look before I lean on that.

Tests should pin down a few things. LockResource, UnlockResource, CanLockResource, SuspendSystemFeatures and ResumeSystemFeatures should hand the caller's value to the client unchanged. The locked-resources query should return exactly the state description's LockedResources. The dual-head registration should throw NotSupportedException. The default object reads and the mirrors should use MemoryRead. The mirror check should send HardwareRead reads to the server while connected, and serve them from the mirror when offline. RobotPart.None should move all parts, and a value outside the switch should still throw.